Running the attendance error log over a range of more than two days silently skips days. When I run it from 2 May to 4 May, problems on 4 May, such as an employee with swapped punches, never reach the error log. Each day in the chosen range should be checked on its own, exactly as if that day had been run alone, so that supervisors can trust a multi-day error log run and do not have to run it one day at a time.

The procedure behind RunErrorLog works out @ToTalDays from @FROMDATE and @TODATE, then loops @Counter from 0 up to @ToTalDays. Inside the loop it sets @FROMDATE and @TODATE to Dateadd(day, @Counter, @Fromdate). That reassigns the very variable it adds to. The offsets therefore build on each other: the first pass gets the start date, the second gets start plus one, and the third gets start plus one plus two. For 2 May to 4 May that gives 2, 3 and 5 May. The last day is never checked, and a day outside the range is checked in its place. The loop count stays right because @ToTalDays is fixed before the loop, which is why the problem is easy to miss.

The smallest fix is to keep the original start in its own variable, @STARTDATE, set once before the loop, and base every day's date on it. The per-day logic reads @FROMDATE and @TODATE as the current day, so I leave that alone. Adding a separate per-day variable would mean touching every use further down the procedure.

The test needs at least three days, so that the compounding offset lands outside the range. The 4 May error should be one that only shows up if 4 May is really processed. I add a 'SWAP' code to MGCM, give employee 56001 normal punches on 3 May, and a run of punches on 4 May that should be flagged. The expected errors are 56001 SWAP and 56002 SHORT. This also pins down that a clean 3 May produces nothing extra for 56001.